The event-reporting proxy that homeland modules use for analytics has been renamed to SharjahEventProxy, and this homeland screen still calls it by its old name. It no longer builds. It must report the sprite-atlas finish through the renamed proxy so the event is not lost. The mouse/touch swipe handling must keep compiling and behaving as before.

When the sprite atlas panel closes, the code sets isShowSpriteAtlas to false and then fetches the proxy with GetProxy<DravedexEventProxy>("DravedexEventProxy"). It calls SendSpriteFinish with SpriteHomeModule.精灵图鉴. The other homeland callers are moving to SharjahEventProxy, so this call has to move as well. That means both the type argument and the string key change, because the key has to match the name the proxy is registered under. I need to confirm that the renamed proxy registers as "SharjahEventProxy" and still exposes SpriteHomeModule.精灵图鉴. I could switch to the NAME constant the way some callers do, but I'll keep the literal and only update its text, since this is a rename and not a cleanup.

The swipe detection compares Input.GetTouch(0).phase against a bare TouchPhase.Began or TouchPhase.Ended. A different TouchPhase is probably visible in this namespace now, which would make the bare name ambiguous or point it at the wrong type. I'll qualify both uses as UnityEngine.TouchPhase. That keeps the comparison against Unity's touch phase and leaves the mouse path unchanged. A check should confirm two things. Closing the atlas should still emit the sprite-finish event with the 精灵图鉴 module. A touch press and release should still register as a swipe, and a press that begins on the sticker bar should still be ignored.